Effects positioned at EffectPosition.BeAttackerPosition with rotateWithCamp enabled never flip, even when the defender is camp 0. Defender-anchored effects therefore face the wrong way in that case. They should flip like the other defender-side positions so they face the correct direction for the camp.

The current check in the rotateWithCamp branch uses a strict "position > EffectPosition.BeAttackerPosition" comparison before looking at arg.beAttackCampId == 0. It depends on the EffectPosition ordering. Values above BeAttackerPosition are the defender side, values below are the attacker side, and the comment says BeAttackerPosition itself is never flipped. That exclusion is the bug. An effect placed directly on the defender is the most obvious defender-side case, yet it skips the flip when the defender is camp 0.

The smallest fix is to make the comparison inclusive (>=) and rewrite the comment so BeAttackerPosition counts as defender side. I keep the ordering-based test rather than listing positions one by one, because the rest of the branch is written around that ordering. The attacker-side handling for camp 1 probably needs a look to make sure BeAttackerPosition doesn't fall into it too. A test should check that a BeAttackerPosition effect flips when beAttackCampId is 0 and stays unflipped otherwise.